Tidy up naming and magic strings in the dashboard page code. The Indonesian culture field is called `Id`, which reads like an identifier rather than a locale and is easy to confuse with the many id variables elsewhere. The favourites shortcut passes a hard-coded "__Favorites__" string to the document list page, so the dashboard and any other code using that key can drift apart. A stray numbered "1." in a comment has no step 2. Nothing should change for users: thousands separators, favourites navigation and the NTFS check must behave exactly as they do now.

Right now DashboardPage keeps a static `CultureInfo` for "id-ID" in a field named `Id`. TerapkanRingkasan uses it to format the five statistic counts with "N0", so 12345 shows as "12.345". The name is the problem. In a codebase full of folder ids and category ids, `Id` looks like an identifier. I'm renaming it to `IdCulture` and updating every `ToString` call. The format string and the culture stay as they are, so the rendered text doesn't change.

Favorit_Click builds a DokumenListPage with the literal "__Favorites__" as a pseudo folder name. Wherever DokumenListPage or the data layer recognises that key, the dashboard has to spell it exactly the same way. A literal duplicated across files is fragile, so I'm referencing `DocumentCategoryKeys.FavoritesCategoryId` instead. I could add a private const on the page, but that still leaves a second copy of the string, and a shared key class is the obvious single source. I still need to check that `FavoritesCategoryId` holds exactly "__Favorites__" and that the comparisons inside DokumenListPage use the same constant. Otherwise this cleanup quietly breaks the favourites view. I'll also grep for any remaining "__Favorites__" literals.

The "1." prefix in the NTFS-check comment implies numbered steps that don't exist, so I'm dropping it. In the same cleanup spirit, the loop variable `x` in MoveFolderDestinationDialog becomes `descendantId`. None of this should change behaviour, so a test only needs to pin down that the statistics still render as "12.345" for 12345 under the id-ID culture, and that clicking Favorit still opens the list filtered to favourites with the same key as before.